In the Views grid, the numeric and date filters keep the wrong rows. Asking for values greater than a number (or dates after a date) shows the smaller or earlier ones, and asking for less than shows the larger ones. Each filter should keep exactly the rows its name promises so that users can trust the filtered view.

Each filter loop walks down `ViewAllDataGridView`, reads the cell at `SelectedColumIndex` into `itemValue`, and compares it with the user's `Number`. When the test holds, it sets `WantedNotfound = False` and moves on to the next row. The else branch probably drops the row. The tests are written with the operands reversed: `Number > itemValue`, `Number < itemValue` and `Date.Compare(Number, itemValue) > 0`. So the condition describes the threshold relative to the cell rather than the cell relative to the threshold, and every filter keeps the opposite set of rows.

I could flip the operators instead, but putting `itemValue` first makes each condition read the same way as the filter's meaning. That covers two numeric blocks and two date blocks. One date block compares with `Date.Compare` and the other with `<` on an `Object` holding a `CDate` value; swapping the operands works for both. The comparisons stay strict, so a row equal to `Number` is still treated as not matching in every block I touch. A test should build a grid with values below, equal to and above the threshold, for both numbers and dates, and check exactly which rows each filter keeps.